In ProcessData, the local variable named nrFilesProcessed does not count processed files. It holds the number of extra items a tick may handle beyond NrOfItemsPerEvent. That can be 50 for high-priority data, or raised to 1 by the first scheduled program. The misleading name makes the loop bound hard to follow and easy to break, so the variable should get a name that matches what it holds.

In ProcessData, the counter starts at 0 and is set to 50 when data.HighPriority is true. It is then added to NrOfItemsPerEvent in the inclusive loop bound. Inside the loop, if it is still 0 and a program has a non-null ProgramSchedule, it is incremented once. So the variable never counts files. It only widens the loop's upper bound, as the existing comments already say. I am renaming it to nrExtraItems everywhere it appears in this method, and nothing else changes.

Behaviour must stay exactly the same. The bound stays inclusive, a high-priority tick still handles NrOfItemsPerEvent + 51 items, and the "== 0" guard still lets only the first scheduled program add one item. The variable is local, so nothing outside the method refers to it. I am leaving the other files alone here. No new test is needed, but if tests exist for item counts per tick, high-priority or not, and with a scheduled program, they should still pass unchanged.